When a user submits a form value that contains an apostrophe, such as a surname like O'Brien, the SQL command built from the configured templates breaks and the submission fails. Values with single quotes should go into every generated SQL command intact, whether they come from named variables, client fields, or comma-separated multiple-buy lists, so ordinary text entry works reliably.

Right now the code builds SQL by dropping raw values into the command text with ReplaceSubstringInString, matching markers such as "~" + sVarName + "~". sVarValue, sTemp2 and sValue are inserted exactly as received. A lone single quote in any of them closes the string literal early and the statement no longer parses. The standard SQL way to keep an apostrophe inside a quoted literal is to double it, so I'll replace each ' with '' before substitution. I'll do this at each call site and not inside ReplaceSubstringInString, because that helper probably handles other substitutions where doubling would be wrong or would escape twice.

There are four places: the two variable-lookup else branches, the sTemp2 client value, and the sValue used in the per-command loop. sTemp2 gets escaped after the empty/trim check that sets bValidToSubmit, so that check still sees the same text, and commas are untouched, so the multiple-buy split is unchanged. I still need to check whether sValue is derived from the already-escaped sTemp2, and whether ReplaceSubstringInStringFromCommaSeparatedListOfMultipleValues escapes on its own, since either would cause doubling twice. Tests should cover: a value with an apostrophe producing one doubled quote, a value without quotes staying unchanged, and a comma-separated list where one item has an apostrophe.